Coin grants after a finished rewarded video, in the main menu or during a match, copy the player object into a temporary local first. Credit should land directly on the stored player data or manager, so the saved and displayed balance always reflects it.

When the rewarded video completes in the menu, the handler copies MainMenuInfo.instance.PlayerInfo into a local PlayerData, adds reward to it, then calls SaveData and UpdateInfo. In a match it copies the result of GameManager.instance.FindPlayer(true) into a local PlayerManager and adds 300. If either type is probably a value type, or later becomes one, the increment goes only to the copy. Save and UI would then see no change. Even for reference types, the local adds nothing and hides which object is meant to change. I'll write the increment straight onto the owning expression. The same pattern exists in the upgrade purchase, which subtracts PriceForUpgrade, and in the kill bounty on CurManager, so those change too for consistency.

Behaviour otherwise stays the same. The achievement counter and PlayerPrefs write are untouched. A null from FindPlayer still throws as before, so that needs no new handling here. A test should finish a rewarded video in each context. In the menu, PlayerInfo.Money should rise by reward before SaveData runs. In a match, the human player's Money should rise by exactly 300.